Two UI tests each work out today's sunrise, solar noon and sunset on their own, repeating the same solar-time call and the same "MM/dd/yyyy HH:mm" plus " UTC" formatting that the form uses. Give them one shared way to get the expected strings, so the format lives in one place.

Right now the city-lookup test and the station test each declare sunrise, noon and sunset, call SunriseAndSunset.CalculateSolarTimes with Date.Today.AddSeconds(1), and then format each Date they assert on the way Form1 shows it. The station test does this three times, once per label. If the display format or the date passed in ever changes, both copies have to change in step. I'll add a function to FormHelpers, next to TypeInto, that takes latitude and longitude and returns the three formatted strings in sunrise, noon, sunset order. Returning an array lets the station test compare all three labels in one Assert.Equal. The city test can take element 0 and keep its own "   Sunrise: " prefix and vbCrLf, since that label packs more text than the bare time.

The Date.Today.AddSeconds(1) argument has to stay exactly as the tests pass it now. Otherwise the expected values could drift from what the form computes. The existing assertions remain the real check: the labels must match the helper's strings for the coordinates given.